Three accessors in the OGSLink code are named `sal`, `san` and `sap`. Each one reports whether a tree node's attributes have union clipping planes, but the names give no hint of this. They should get a readable, consistent name so that callers and reviewers can tell what each one answers.

Each of the three static helpers takes a different self type (`cah*`, `caj*`, `cak*`) plus an `msclr.gu*` tree node. Each returns `TreeNodeRoot_Value(aTreeNode).Attributes.HasUnionClippingPlanes`, so they are identical in behaviour. Only their opaque names and self types tell them apart. Elsewhere, similar accessors and interface-id fields are getting descriptive names such as `IsInWorld`, `GetDepthLayer` and `linesNodeInterfaceId`. I want these to match that style.

I give all three the same name, `HasUnionClippingPlanes`, rather than three distinct ones. The self parameter types differ, so C# overload resolution keeps them apart, and one name states what they share. The method bodies stay as they are. Every call site of `sal`, `san` and `sap` still needs a look and has to be updated. Any caller that passes a null or cast pointer may resolve to a different overload, so I need to check that too. A test should confirm that each overload still returns the attribute flag for its node.